The decorative event lite shows its infographics in a generic ratio chart dialog fed by the event's completion statistics, not in the event's own infographics dialog. It should use the event's dialog. The event's tutorials also need to wait while the dialog's hint group is on screen.

Right now the infographics task builds a ShowRatioChartDialog and sets it up with the DecorativeEventDone statistic for the current channel and a RuCeFormattingStrategy. It shows the dialog, fires dialogShown and then waits on WaitForAccept. I want the event's own infographics dialog there instead. I'll wait on WaitForDisappear, because closing by any path should end the task and not only an accept. The new dialog gets no Setup or Show call, so I still need to confirm that its constructor puts it on screen. Otherwise dialogShown would fire before anything is visible.

The tutorial tasks wait in a loop on ui.HintInside, so the UI class needs that property. It should simply report whether Root["Main/HintGroup"] is visible. A tutorial then won't pop up over the in-dialog hint. I'd test two things: the infographics task finishes when the dialog closes without an accept, and the tutorials stay pending while the hint group is visible.